This file has fallen behind the reworked simulator discovery code. Its check on a server's version still uses a result type and a logging namespace that have moved, so it probably no longer builds. It needs to build again, and a server whose major version differs must still be reported the same way.

This file parses the server's application and protocol versions, treating a missing one as "0.0.0.0". It passes them with the oldest, highest-client, current and local protocol versions to SimulatorDiscoveryManager.CheckServerVersionAccess. It then shows the format text only when the result is VersionCheckResult.MajorVersionDiffers. Elsewhere the discovery manager's API is being renamed: StartActionEnum.DontStart becomes AlreadyStarted, and getall: true becomes onlyFindLLEAPSimulators: false. The version check now reports its result as the nested SimulatorDiscoveryManager.VersionDifference, and Log is referenced from DaltaRix.Tools instead of NetDataLib.

I am comparing against VersionDifference.Major directly. I am not bringing back a standalone enum or an alias, because that keeps a single source for the meaning of the result. I am also adding the DaltaRix.Tools using, as the neighbouring files do, probably for this file's Log calls. Everything else stays as it is: the out isClientUpgradeable flag still feeds the format text and shows as empty when null. A test should pin down two cases. A server whose major version differs goes into the message branch. A server whose versions differ only in minor parts does not.